The profile-saving code stores the rounded support angle in a local named `y`, which says nothing about what it holds. Give it a descriptive name so the rounding step is clear to readers. The written output must stay exactly the same.

When the profile is written out, the support angle is rounded to two decimals with Math.Round and kept in a local called `y`. That value is formatted with the invariant culture on the "support_angle(deg):" line, followed by the unrounded min and max. The comment above says only the angle is rounded. A one-letter name hides that this is the rounded angle, so anyone reading the WriteLine has to look back to see why it differs from support_angle.value. I'm renaming it to roundedSupportAngle. Other files in the project are getting the same kind of cleanup, with opaque locals like `s`, `E` and `bin1` turned into meaningful names.

I'm not changing the rounding or the format. Using support_angle.value directly would drop the rounding, and the comment says saved files hold the rounded value. The variable is local, so nothing outside this method needs to change. A test should confirm that an angle like 45.678 still writes "45.68", with min and max unchanged.